When the connection to the service drops or times out during AS_ApplyUpdates or EjecutarSQL, the client quietly sends the same update or SQL statement a second time on a new channel. If the first attempt had already reached the server, the work is done twice. If the second attempt also fails, the caller gets a raw WCF exception instead of a COMException. The client should never resend a write whose outcome is unknown. It should report the failure to the caller as a COMException and still leave the connection ready, so the next call works.

Today both AS_ApplyUpdates and EjecutarSQL handle System.ServiceModel.CommunicationException and System.TimeoutException the same way. They call InicializaServer and then issue the same call again on the fresh channel, returning whatever comes back. The existing comments already name both flaws. First, a second transport failure inside the catch block is not handled by the later handlers of the same try, so it leaves as the raw WCF exception. Second, the update or statement can run twice, because the first attempt may have been applied before the connection dropped or the client timed out. For a write, that duplication is the real problem.

I can't make the retry idempotent from here. The calls carry no request identifier that the service could use to spot a repeat. Wrapping the retry in another try would only fix the exception type, and the double-apply would remain. So I keep the reconnect and drop the resend. Each of these handlers calls InicializaServer and then throws a COMException built from the exception's full type name and its message. That keeps the wording in line with the ex.Message style of the neighbouring handlers, and tells the caller which kind of transport failure happened. Rebuilding the channel now, rather than on the next call, means a caller that decides to try again gets a working channel. Reads such as AS_GetRecords are a separate question. Repeating them does no harm, so I'm not touching them here, though the comment in EjecutarSQL that says it behaves like AS_GetRecords has to go.

Reconnecting then has to behave well when it's the only thing that happens. In Set_Appserver, each call replaces com without closing the old channel. After a transport failure that channel is probably faulted, and Close on a faulted channel throws. I'll call Abort on the old one through ICommunicationObject whenever com is not null, and only then build the new one. I'm assuming the channel from ServiceWrapper implements that interface, which WCF client channels normally do.

InicializaServer also has a weak spot. As its comment says, ProgramLogin reports a dropped connection or timeout as 0, not 1, so a login that never reached the service passes the == 1 check. While the retry existed, the follow-up call would surface that anyway. Without the retry, a silent failed login would leave the caller believing the channel is fine. I believe ProgramLogin fills g_Txterror with the transport's message in that case. So the check will also throw when g_Txterror is not empty. I need to confirm that a successful login always leaves g_Txterror null or empty, or every reconnect would start failing.

On edge cases: if the login inside InicializaServer fails, its COMException with the login text escapes the handler before mine is thrown. That's acceptable, since the caller still gets a COMException, just with the more relevant message. In EjecutarSQL, the comment about recasting pDataIN goes away together with the resend, because nothing in the handler uses the input any more.

The tests should fix the new contract in place. After the server restarts, AS_ApplyUpdates must throw a COMException, and a following call such as AS_GetProviderNames must still succeed on the rebuilt channel. For EjecutarSQL, the first call after a restart must throw, and the server must have logged ProgramLogin [ana], showing the reconnect happened inside the failing call. The next EjecutarSQL must then return 0 with the expected data. This order replaces the current test, which expects the first call after a restart to succeed.